The registration confirmation controller, EWN, and the code around it refer to framework types through short, opaque aliases such as OO, QIN and XMN. That makes it hard to tell which base widget and which application services the screen depends on. The types should be referenced by their real Pelvedor names, so the dependencies are readable and easy to trace, with no change in behaviour.

EWN derives from OO and keeps two fields, session of type QIN and registration of type XMN. InitializeSession resolves QIN from the service locator. If session.G is null it throws InvalidOperationException, and otherwise it resolves XMN keyed by session.G.Id. The aliases probably map to Pelvedor.WidgetBase, Pelvedor.Services.IApplicationService and Pelvedor.Services.IApplicationSettingsService. I want to name those types directly in the base class, the field declarations and the two Resolve calls. Other files get the same treatment: QVI and NIN become ICMSDataService, GPL becomes ApplicationItem, ZEU becomes IUIService.

The resolution order stays the same, and so does the fail-fast null check on session.G with its message. The rest of the class, such as ConfirmCode, keeps using members like G through the fields, so it needs no edits. I still need to confirm that the full type names resolve to exactly what the aliases pointed at. If they do not, Resolve could return a different registration or fail at runtime. Once nothing else uses the aliases, they can probably go. A build, plus a check that the confirmation screen still resolves its session and settings services, should pin this down.